The Shift_JIS encoding field in the Cmmisdk sensor code is named with a misspelling ("ENCORDING"). It is confusing to read and easy to mistype. Please rename it to the correct spelling everywhere it is used, without changing any behaviour.

The private static readonly field holding Encoding.GetEncoding("Shift_JIS") is spelled ENCORDING. It is declared in the class that also holds the error code table, and it is used in several places. Two of them build group names into fixed 32-byte slots, where the copy is capped with Math.Min against SIZE_GROUP_NAME. Another decodes bytes after stripping every zero byte. I want a plain rename to ENCODING at the declaration and at each use, so these keep the same encoding instance and the same truncation and zero-stripping. I am not adding a new alias or property, because that would leave two names for one thing.

The field is private, so no outside caller depends on the old name. Still, the uses sit in more than one file of the same namespace, which probably means a partial class. I need to search the whole project for any leftover ENCORDING so it still compiles. Existing tests for group-name encoding and decoding should pass unchanged, and that is the check that behaviour is the same.